Rotating the device still restarts the main launcher activity on newer Android versions, even though it is meant to handle orientation changes itself. The restart loses the current screen state and reloads everything. Rotation should reach the activity's configuration-change handler and keep the activity alive.

The main activity declares ConfigurationChanges = ConfigChanges.Orientation and overrides OnConfigurationChanged, with a comment saying orientation changes arrive there instead of restarting the activity. On API 13 and later, a rotation also changes the screen size. When only Orientation is declared, the system treats the screen-size change as unhandled and recreates the activity anyway. That is probably why OnCreate, and with it CarregarMenu(), runs again on every rotation.

The fix is to declare ConfigChanges.ScreenSize next to Orientation in the Activity attribute and to update the comment so it names both. I'm not adding ScreenLayout or SmallestScreenSize, because the stated goal is orientation only. Setting ScreenOrientation to lock rotation would remove a feature rather than fix one. The OnConfigurationChanged override still needs a check that it does whatever relayout the menu needs once recreation no longer happens. Other activities that use the same Orientation-only pattern should probably get the same fix. A test should rotate the device and confirm that OnCreate is not called again and that OnConfigurationChanged is.